The repair code in the main window refers to repair actions and result statuses by several different, outdated names across its partial files (for example RenameFileByTags, OrganizeFilesIntoFolders, Updated, Applied, Success). These names do not match one current vocabulary, so the window does not build cleanly and the code is hard to follow. Every partial should use the same current action and status names, and behaviour should not change.

In this part of MainWindow, the repair entry point checks for RepairActionType.RenameFileByTags before it validates the rename template. It checks for OrganizeFilesIntoFolders before it validates folder organization settings. The per-action log and the distinct updated-track count both filter on RepairExecutionStatus.Updated. The sibling partials filter on other status names for the same idea: Applied in one, Success in another. They also use other action sets such as FixTitle/MoveFolder and WriteTags/EmbedLyrics. These names cannot all belong to one enum. I am settling on a single set. The actions are FixId3Info, RefreshSongInfo, FixLyrics, UpgradeCoverArt, NormalizeVolume, RenameFiles and OrganizeLibrary. The statuses are Succeeded, Skipped and Failed. In this file that means RenameFiles and OrganizeLibrary for the two validation gates, and Succeeded wherever "updated" is meant.

I am not renaming the updatedCount key in the logged payload. Anything that reads those logs would break for no gain. The nearby comment still says "Only Updated results count here", so I want to reword it to match the status it now refers to. The other partials need the same treatment, and I still need to check the enum definitions and any remaining files before this builds. Tests should check two things. A mixed run should count only Succeeded entries, both in updatedCount and in the distinct-path count, with paths compared case-insensitively. And the template and folder validation should run only when RenameFiles or OrganizeLibrary is among the requested actions.